In the player profile dialog's player list, clicks often land on the wrong row or on no row. The click areas drift away from the drawn rows, and the drift grows with the GUI scale. Clicking a player should select exactly the row that is drawn under the cursor.

The hit-test code works out the row layout by hand. The comment next to it says this has to stay in step with Compose and DrawPlayerList. Right now it uses GuiStyle.ElementToDialogPadding raw, without scaling, both for the left offset and for the width. It also adds an extra GuiElement.scaled(4) gap below the title before the first row. The drawing side probably scales the padding and has no 4-pixel gap, though I still need to check that against Compose and DrawPlayerList. If so, the hit boxes sit too low by that gap, and they are off by the difference between scaled and unscaled padding, which gets worse at larger GUI scales.

I'll scale the padding once into a local, use it for dx, py and dw, and drop the extra gap. The cleaner fix would be to share one layout helper between drawing and hit testing, but that is a bigger refactor, so I'll just mirror the current layout here. To test it, pin a row click at GUI scale 1 and at a larger scale, checking that clicks near the top and bottom edges of each row select that row and no other.